The MySQL branches of the module's data-loading routines each create an OleDb connection object right at the start. These objects are never opened and never used in that path, and they are not disposed. The goal is to stop allocating throwaway connection objects on every call, so these routines do no wasted work and leave nothing undisposed behind.

When DBforAllNo is 0, each of these routines builds a MySqlConnection from ConValue. It then declares DaseSourceClass with New OleDb.OleDbConnection, which means every call allocates an OleDbConnection that the MySQL code path probably never touches. The same pattern appears with ocon, cmd, Com and conn in sibling routines across the module, and with dconn in Form1. Those need the same treatment so the code stays consistent. I could delete the declarations outright. That would break any later assignment or reference I haven't traced, for example in the other database branch or an error path. So I'll keep each variable declared and drop only the New, or set it to Nothing where the declaration already has an initializer.

Edge case: if anything dereferences DaseSourceClass before assigning it, the result is now a NullReferenceException instead of a call on an unopened connection. I still need to check each usage. The compiler may also warn about use before assignment, and that warning is the check I'll lean on. A test should run each affected routine against MySQL and confirm it still fills its DataTable as before.